The traslado process code in EvbeLio.PE.Proceso no longer builds cleanly. Several type names it uses, among them HistoriaLabConsolidadaViewModel, HistoriaLabConsolidadaPrc and Empleado_MPP, can now resolve to more than one type, because both the EvbeLio and the FendaNo.Modelo namespaces are imported. The compiler may report them as ambiguous, or pick a type other than the one callers expect. I want this file to name exactly the intended types so that the project compiles again. The consolidated labor history view models it returns should be the same type the rest of the PE code works with.

Today the file aliases HistoriaLabConsolidadaViewModel to EvbeLio.PE.Modelo.HistoriaLabConsolidadaViewModel. CargarSituacionesAdministrativasViewModel and CargarHistoriaLaboralConsolidadaViewModel both build and return List<HistoriaLabConsolidadaViewModel> from that alias. In both methods the using statement declares its variable with the bare name HistoriaLabConsolidadaPrc, while the constructor call is already written as new PP.Proceso.HistoriaLabConsolidadaPrc(Motor). The file also imports FendaNo.Modelo.FM and FendaNo.Modelo.PE next to the EvbeLio namespaces, so a short name that exists on both sides is ambiguous.

The view model the consumers now expect is probably FendaNo.Modelo.PE.HistoriaLabConsolidadaViewModel. I will point the alias there instead of at the EvbeLio model. I keep it as an alias and do not drop it, because the alias is what settles the conflict with the FendaNo.Modelo.PE import. For the process class, the simplest fix is to make the declared type say what the constructor already says, PP.Proceso.HistoriaLabConsolidadaPrc. I could add an alias for it instead, but that would hide the namespace at the two places it matters. The bare name probably either fails to resolve or binds to something else. Empleado_MPP gets an alias to FendaNo.Modelo.Particular.FM.Empleado_MPP in the same style as the Entidad_MH and EstadoHistoriaLab_MPP aliases already there, so later uses in the file bind to that one type.

Switching the view model to the FendaNo type is only safe if that type has every property these two methods set while mapping the lista from SeleccionarListaXEmpleado. I still need to check that, along with any caller that stores or passes these lists on and may still expect the EvbeLio type. The sibling files in this batch add aliases of the same kind (TrasladoActoDet_M, ActoNotif_M, Reporte_MPE), so this is one piece of a wider clean-up of the imports.

There is little runtime logic to test here; the main check is that the project compiles with no ambiguity errors. Beyond that, a test that calls the consolidated labor history path for an employee should confirm two things. The returned items should be FendaNo.Modelo.PE.HistoriaLabConsolidadaViewModel instances, and their fields should be filled the same way as before, including the filtering by fechaCorte.